Some calendars declare certain weekend or holiday dates to be working days, but the settings have no way to express this, so those dates still count as free. Admins need to list such dates with a name, and reports and expected work time should treat them as work days.

Today the settings extensions expose the work-free days, the "workFreeDays.days" setting written through the updater, and the country code for loading public holidays. Nothing lets a date become a work day when it would otherwise be free. I am adding a snapshot reader for a "workFreeDays.additionalWorkDays" key. It returns a read-only dictionary keyed by date with WorkDayWithName values, the same shape the work-free days use. That way consumers such as WorkSettings, DayWorkTypeInfoModel and the overtime and attendance models can look up both maps the same way. DayWorkTypeInfoModel gives an additional work day precedence over a work-free day.

There are two edge cases. A missing setting must give an empty map, not null. A duplicated date would make ToDictionary throw, so I keep the first entry per date before building the map. Tests should cover the empty default, duplicate dates, and that the value is built through WorkDayWithName.Create. I probably also need a setter alongside the existing days updater.